Route editing in the 無線経路変更 screen is not exercised while a transmitter sits in the unregistered list. The flow is: drag a terminal onto a relay, confirm, undo with 元に戻す, redo the drag and save. On Mono, copies of entries in that list probably come back as plain list items and lose the tree node they carry, which can break undo or save. I want that flow to work on Mono with 210005 still listed. I also want proof that the routes and the unregistered list written to the receiver are what the screen showed.

The menu window's 無線経路変更 view builds its tree from the receiver. For the simulated setup that tree is 210001 directly, 310001 relaying 210002 and 210003, and 220004 directly. 210005 appears in lstRooting as "ID:210005". Dropping a node is handled by treeNetwork_DragDrop on the RoutingTree held in the menu's m_tree. It asks "無線経路を変更しますがよろしいですか？" and then moves the node. 元に戻す restores the earlier state, and 保存 writes to the receiver after "無線経路を保存します。" and then reports "保存しました。". None of this is covered by a test today.

The risky part is the list. The code probably snapshots or copies lstRooting entries through Clone when it keeps state for undo. Mono's ListViewItem.Clone returns a plain ListViewItem, whereas .NET Framework returns the item's own type. Any later cast to ExListViewItem then fails, or TerminalTreeNode is lost. I'll override Clone on ExListViewItem. If the base clone is already an ExListViewItem, it is returned unchanged. Otherwise the override builds a new one from Name, Text, ImageIndex, StateImageIndex and TerminalTreeNode, which are the fields the list relies on. Patching each call site instead would scatter the same workaround, so fixing it in the item type is simpler.

A real OLE drag can't be driven from a test, and certainly not reliably under Mono. So the test will call the private treeNetwork_DragDrop through reflection. It passes a DragEventArgs whose data is the 220004 node, and whose point is the screen position of 310001's bounds nudged 4,4 inside. The call goes through BeginInvoke because the handler opens a modal confirmation that the test answers separately. The same drag action is reused for the second drop.

The test reads state through one string. It lists each first-level node with its children, then the list texts. The expected sequence is "210001() 310001(210002,210003) 220004() ID:210005", then 220004 moved under 310001 after the drop, then the original again after undo. "ID:210005" has to survive every step. After saving, the test reads back over menu.Receiver.Link with a fresh ComMD, with AutoPort off. It runs TerminalCountRead, RootingAllRead and NoneRootingRead. The sorted routes must be 210001, 310001,210002, 310001,210003 and 310001,220004, and the first unregistered entry must be 0x210005. That confirms the save wrote the edited tree and kept the unregistered transmitter.

Separately, the manual-registration test is growing to cover the デバッグ → 送信器手動登録 path. There an ID is typed into txtID rather than picked from the list, and the test waits for "登録完了" and for 220006 in the tree. For that path, 送信器手動登録ToolStripMenuItem_Click should also store its form in m_frmMannualTrn, as the list path presumably does. The menu can then probably route registration progress back to the open form. I still need to check how that field is used elsewhere to be sure nothing else depends on it being empty.